AssetBundleManager.AllLoadingCancel needs to take an argument so that some callers can pass extra information when cancelling every pending asset load. Today it takes none. The existing scene-exit paths must keep cancelling everything exactly as they do now.

Right now, in WatchAnimeSceneBehaviour, two paths leave for the Title scene: the modal-close handler and the movie-skip branch. Both stop the BGM over 1.5f, start AllLoadingCancel() as a coroutine, and call ChangeScene to Title with 0.5f. HomeSceneBehaviour yields on the same call after waiting until GameServer.Instance.busy() is false. I am adding a parameter to AllLoadingCancel, so every one of these call sites stops compiling until I update it.

I could give the parameter a default value so these callers need no edit. I prefer to pass null explicitly at each existing call site. That way the compiler points me to every caller, and each one states on its face that it wants the old behaviour. This does depend on AllLoadingCancel treating null as "no extra information, cancel everything". I still need to check that it handles null that way and never dereferences the argument.

The other callers in the project need the same update. A test should confirm two things: the title transitions still cancel all pending loads, and the home-scene cleanup still finishes its yield before it moves on.